Resetting Podcasts.ini from the Settings menu does not last. After the next subscription update the file holds the old subscriptions again, so the user's reset is silently undone. The reset file should still match the original after later updates, and a test should hold this.

PodcastManager keeps an Ini.File in _ini. The menu reset copies the original file over Settings.INIPodcastsPath on disk, but the manager's copy in memory still holds the old subscriptions. The next update run probably writes that stale state back, which undoes the reset. I could have the form tell the manager to reload after a reset. That couples the form to the manager's internals, and it misses any other path that replaces the file. It is simpler for each update run to build _ini anew from Settings.INIPodcastsPath at thread start, next to where ignoreUpdateDate is copied. The run then always works from the file as it is on disk at that moment.

The test writes a feed and subscribes to it, opens the form, and clicks _menuItemSettingsResetPodcastsFile. It then runs UpdateNow and closes the form. Last, it checks that the text of Podcasts.ini equals the text of the original file. That check pins down that the update did not write the old subscription back.